This is a small cleanup in the stock-import code. One method creates a placeholder SqlCommand with "-666" as its command text, even though the variable is always replaced before use. Two small lookup helpers store the scalar result in a local variable only to return it on the next line. The code should read plainly, with no throwaway command objects and no change in behaviour.

Inside the block guarded by kodSklm != -666 and fio != "-666", cmd starts out as a new SqlCommand with the text "-666" on conn. According to the comments, it is then reassigned depending on Ignore_FIO_checkBox1: either matching on KodSklM only, or on both KodSklM and FIO. The placeholder object is never run, but it is still allocated, and it hints that "-666" is a meaningful query. I want to declare cmd without a value and let the branches assign it. I need to check that every path assigns cmd before it is used. If one does not, the compiler will reject the unassigned read, and that is a useful guarantee in itself.

The PNT lookup by NameT, Ceno, EdIzId and NDS, and Get_Edizmer, can each return the ExecuteScalar result directly. The casts stay exactly as they are. The (int) cast still throws when no row matches, and Get_Edizmer still returns null for an unknown unit, as its summary describes. Nothing else needs to change. A quick test should confirm that the import still inserts rows in both checkbox modes and that both lookups return the same values as before.